In the pet battle screen's pet grid, tapping a pet cell sometimes selects the wrong pet or misses entirely, because the touch areas do not line up with where the cells are drawn. Taps should hit exactly the cell the player sees, in both grid hit-test paths.

The hit-testing in PetBattleGUI builds each cell rect from its grid position (index modulo 3 and index divided by 3) times the size of guiRes.rects[38], plus slide.CurrSlidePos for scrolling. As the comment says, these rects are relative to the group, so the group origin has to be added before comparing with the screen touch. Right now that origin comes from guiRes.rects[4]. If the grid group is actually positioned by guiRes.rects[5], the hit boxes end up shifted from the drawn cells by the difference between the two origins. That matches the symptom of wrong or missed selections. I still need to confirm in the drawing code which rect begins the group.

The same offset appears twice: once in the loop over all pets and once in the branch that tests a single idx. Both must switch to rects[5] or the two paths will disagree. Changing the index is the smallest fix. Computing the origin from the group call itself would be cleaner, but it reaches into the draw path. A test should tap the center and the corners of cells in the first and later rows, with the grid scrolled to different CurrSlidePos values, and check that the selected index matches the cell drawn under the tap. It should cover both owned pets and pets where allPets[i].isHad is false.